The text report on the link budget form should handle inter-satellite links properly. For an ISL, users want the title and period lines that the Report button already writes to be followed by a link budget table with one row per time step across the report period, including both ends. Each row should give link budget, link margin, Doppler shift, signal-to-noise density, receiver system temperature and atmospheric loss, or "No visibility" when the link is blocked. Uplink and downlink reports should keep their current per-pass tables with pass maxima.

The form already has Update_Report_Prestoplot. Its station branch writes one table per visibility pass with the pass maxima, and it clears the report box only when the link is an ISL. cmdReport_Click writes the title and period lines before handing off. For a station link, the pass tables are already the output users want, and they get appended under those lines. For an ISL there is no step-by-step listing that sits under the header. I still need to check exactly what cmdReport_Click calls today so that the entry point I add is the one it actually reaches.

I will add an Update_Report routine to serve as that entry point. For any link type other than ISL it calls Update_Report_Prestoplot and returns, so the station output is unchanged. I could have added an ISL branch inside Update_Report_Prestoplot instead, but that routine clears the box for an ISL, and the point is to keep the lines cmdReport_Click wrote. A separate routine that only appends is simpler than changing how the existing one handles clearing.

For an ISL, I read the step in seconds from txtTimeStep and write a three-line header with units. Then I walk from dblReportStart to dblReportEnd using a less-than-or-equal test, so both ends are reported. At each step I call Update_Date and check Link.ISLvisLossCombo. When the link is visible, I call Link.calcBudget and Link.ISLdopplerShift and format each value to three decimals. Each value is padded with Space(n - InStr(value, ".")) so the decimal points line up under the header columns. Doppler shift is shown in kHz and SNR is converted with to_dB. When the link is not visible, the row says "No visibility". I build everything in one string and append it to Report.txtReport.Text once at the end, which avoids rewriting the text box on every step.

There are some edge cases. The step is added to tmpNextDate as a fraction of a day on every pass, so floating-point accumulation can leave the last tick just past dblReportEnd and drop the closing row. I need to keep that in mind when checking row counts. The padding arithmetic assumes the integer part fits in the column. A very large value would push InStr beyond n, and Space would then be handed a negative count. If that raises an error, the error handler catches it, but the report would be cut short. A non-numeric time step fails on conversion and also goes to ShowError. Whether a zero or negative step can reach this loop depends on validation elsewhere, and that still needs a look, because with such a step the loop would not advance.

The progress bar uses basMath.progress over the elapsed fraction. It updates and calls Application.DoEvents only when the value is a multiple of 5, which keeps redraws cheap. Stop_Calcul is checked after each row so the user can stop a long run, and whatever has been built so far is still appended to the report.

A test should run an ISL report over a short period with a known step. It should confirm that the title and period lines remain, the header appears once, the first row is at the start time, and there are as many rows as ticks from start to end inclusive. It should also check that blocked steps read "No visibility" and that the decimal points of each column line up. A second test should confirm that an uplink or downlink report still shows the per-pass tables under the title lines, and that pressing Stop ends the ISL listing early without losing the rows already built.